The Android renderer for the Xamarin.Forms Expander misbehaves in several ways. The header icon view is sized incorrectly during measurement. When no icon view exists, a left-to-right layout still lays the header out as if an icon were present. Disposing the header, content and expander views can crash or leak. The expander should measure, lay out and tear down cleanly in both layout directions.

In the header's measure pass I call IconView.Measure with iconHeightRequest and request.Y as raw pixel values. Android's Measure expects packed MeasureSpec ints, so those raw numbers are read as specs with a mode hidden in the high bits, and MeasuredWidth comes out wrong. I want the icon to be exactly that size, so I'll wrap both values with MeasureSpec.MakeMeasureSpec and MeasureSpecMode.Exactly. In layout, the fallback that sets iconPosition to None when IconView is null currently sits inside the RTL branch only. An LTR header with no icon still reserves icon space. I'll move the null check ahead of the direction check so it applies in both directions, and the RTL Left/Right swap then works on the corrected value.

Dispose calls base.Dispose(disposing) first, then touches HeaderView, IconView and Expander. Once the Java peer is released those cleanup calls run against a disposed object. I'll move base.Dispose to the end of the method and outside the disposing check, so it still runs when disposing is false. The related header/expander and content classes need the same reordering. The content view's OnLayout also needs an early return when ContentView is null, and the ActualVisual setter should test value rather than the old field. Tests should check the icon's measured size, an LTR header with no icon, and that disposing each view doesn't throw.